The cash-register counterparty member of TipoAnagraficaOperativa is spelled several ways across modules, such as Corrispettivi, CasseCorrispettivi, Corrispettivo, CassaCorrispettivo, ClienteCassa and Casse. One canonical name, CassaCorrispettivi, is wanted everywhere so that the code compiles consistently and every switch routes cash registers the same way.

In this file the switch on the operational registry type reads AnagraficaCliente for Cliente and AnagraficaFornitore for Fornitore. It reads AnagraficaCorrispettivi for a member spelled Corrispettivi. Other modules refer to the same concept under different names. The likely cause is that the enum was settled on one spelling while callers kept older ones. So the fix is to use the single member CassaCorrispettivi here and across the callers. Adding aliases to the enum is the other option, but it would keep the inconsistency alive and risk duplicate switch labels.

Here only the case label changes. The view name "AnagraficaCorrispettivi" and the idAnagrafica parameter stay as they are. The Leads branch is untouched. Sibling files also move Clienti, AnagraficaClienti and similar spellings to Cliente and Fornitore, and OperazioneContabile.NessunaOperazione to Nessuna. The remaining files still need a look for stale spellings. A test should confirm that a CassaCorrispettivi counterparty loads from AnagraficaCorrispettivi.